In the web log reader and a few related classes, local variables and parameters are misnamed or cryptic: a FileInfo is called a file name, and other names are meaningless or misleading (d, rons, personListDtos). Rename them so the code says what it holds and reads clearly, without changing behaviour.

In the logging class, GetLatestLogFile lists everything in the Logs folder under the app's base directory, orders it by LastWriteTime descending and returns the first entry. The result is held in a variable called logFileName, and GetLatestWebLogs uses the same name before opening logFileName.FullName with FileShare.ReadWrite. The value is a FileInfo, not a string, so the name misleads. Reading .FullName off something called a "name" gives that away. I'll rename it to logFile in both methods. This is a pure rename: the directory lookup, the ordering, First() (which still throws on an empty folder), the share mode and the line cap all stay as they are.

The same cleanup applies elsewhere. The interface parameter personListDtos and the exporter's gridConfigDto become gridConfigListDtos. Because the exporter's own parameter is renamed, the AddObjects call that uses it has to change too. In StripNameSpace, d becomes ignoredSegments, and in the remote service type lookup, rons becomes remoteServiceAttribute. There is no new behaviour to test. The build and the existing tests passing is enough.